The battle code does not agree on which enum names the kind of game being played. The mulligan screen compares the current game type against one enum, other widgets compare it against others, and they no longer match the type the game logic exposes. The project should use one game-type enum throughout, so the mulligan screen builds again and still spots a tutorial game. The tutorial's predictable card order and its step checks must keep working, and normal games must keep drawing randomly when decks are shuffled.

The mulligan widget asks "is this the tutorial?" in several places. When the bot takes its mulligan card, and in DrawLastCard for the player, it takes a random card only when the game is not the tutorial and the CardGameAsset has shuffleDecksAtStart set. Otherwise it pops the top card, so the order stays predictable. In the REDRAW_CARDS state it reports PRESS_BUTTON_MULLIGAN_CONFIRM to the TutorialManager. When it makes cards selectable it fires ON_DRAW_CARD_MULLIGAN. When it swaps a card it draws the replacement the same way and returns the old card to the deck only outside the tutorial. Finally, the tutorial gates the confirm button. Each of these checks compares CardGameLogic.Instance.GameType against GameType.TUTORIAL.

The problem is that the same idea lives under several names. This widget uses GameType, and other entities use MultiplayerManager.GameTypes. The pause window already compares against CardGameType, though its PVP value is becoming MULTIPLAYER. I'm settling on CardGameType as the single enum, which the game logic's GameType property probably returns. C# does not compare two different enum types without a cast, so every site that still names the old enum has to move. Otherwise it stops compiling, or, worse, a cast hides a mismatch in value order.

I considered casting at each call site, or keeping GameType as a second enum that mirrors CardGameType. Both keep two sources of truth for the same idea, and a cast quietly depends on the two enums declaring their members in the same order. Naming CardGameType.TUTORIAL directly is the smallest correct change, and it reads the same as the other widgets once they are converted. The logic around each check stays the same. Only the enum in the comparison changes, so the ternaries and if-blocks keep their current shape and order.

The behaviour that must not move is subtle. In the swap, the replacement is drawn before the old card returns to the deck, so the card just given back can't come straight back. In the tutorial the old card never returns at all, which keeps the scripted sequence intact. The combined condition means a non-tutorial game with shuffleDecksAtStart off also pops the top card. I keep that as it is. The confirm-button path relies on TutorialManager.Instance being present in tutorial games. Since the check that guards it keeps its meaning, that assumption is unchanged.

Other files have to follow in the same pass. ButtonEnableEntity, CharacterListEntity and CardListEntity switch their comparisons to CardGameType.TUTORIAL. CharacterListEntity also moves to the renamed ProgressiveFeature values, PLAYER_ABILITY and ENEMY_ABILITY, along with its comment. PauseWndContent moves from PVP to MULTIPLAYER. The TutorialManager that these callers rely on is being brought in alongside. Any other remaining reference to GameType or MultiplayerManager.GameTypes still needs a search before the old enums can go.

A test should run a tutorial battle and check several things: the bot and player mulligan draws come off the top of the deck, a swapped card is not returned to the deck, and the confirm validation and the mulligan draw event reach the TutorialManager. A non-tutorial game with shuffleDecksAtStart set should draw randomly and return swapped cards to the deck. The same game with the flag cleared should pop the top card. Those cases pin down that swapping the enum left the mulligan behaviour alone.